The macOS printer driver parsing code uses vague local names, `arr` and `temp`, for the split line tokens and for the path being assembled. That makes the path-joining and name-merging logic harder to follow. Rename them so each name says what it holds, with no change in behaviour. This fits the wider naming cleanup going on in the client.

The loop splits each line on whitespace into `arr` and builds up `temp`. For a `drv:///` line, `temp` is used directly as the file path. Otherwise the code keeps appending tokens to `temp` with spaces until `File.Exists("/" + temp)` is true or the tokens run out. The remaining tokens are then joined into the driver name. If no token is left, the name falls back to `temp` itself. So `temp` is really the candidate driver path and `arr` is the token list. I'll rename them to `path` and `parts`, matching the renames in the binary reader (`red` to `read`) and the LPR reader (`messageType` to `message`).

This is a pure rename. The `idx < parts.Length` bounds, the starting `idx` of 1, the name fallback to `path` and the trim stay exactly as they are. I'm keeping the semantics intact rather than restructuring, for example into `string.Join` over a range, so the change stays easy to review. The one edge to watch is the fallback to `path` when no tokens remain, and it carries over unchanged. Existing parsing tests, if any, should still pass: a spaced path resolves correctly, a `drv:///` line is handled, and a line with no name token works.